The interop enums are being renamed to short, uniform member names: CS_ALSTYLE moves to separate horizontal and vertical flags, and other enums drop their type prefixes. This alignment converter still uses the old CS_ALSTYLE member names, so it has to follow for the project to build and keep mapping "Left", "Right" and "Center" correctly.

The converter casts the parameter to a string and switches on "Left", "Right" and "Center" to pick a CS_ALSTYLE target. The default target is ALSTYLE_NONE, and the cases yield ALSTYLE_LEFT, ALSTYLE_RIGHT and ALSTYLE_CENTER. In the reshaped enum, horizontal and vertical positions are combinable flags. For example, the copyright combo box builds LEFT | TOP and HCENTER | VCENTER instead of named corner values. Here "Center" means horizontal centering, so it maps to HCENTER, not VCENTER. The no-match default becomes UNKNOWN, which matches how CS_UISTATE, CS_LOCALE and CS_DISPLAYMATCHINGTYPE spell their neutral value.

What happens after the switch, in the default branch and in the comparison against the bound value, still needs a look. If the value is a combined flag such as LEFT | TOP, an equality check against LEFT alone would fail where it used to match. A bit test may be what's actually wanted. Testing the comparison code would settle it. A test should pin each parameter string to its target and cover a combined bound value.